In ExtraiIconeAssociado, the local variables have misleading names: abrirVermelho ("open red") holds the file's associated icon, and TypePathvermelho holds the list item for the file. They also use inconsistent casing. Please rename them to say what they hold, without changing behavior, so the method is easier to read and maintain.

ExtraiIconeAssociado declares abrirVermelho as null, then immediately assigns it the IconeAssociado that icones.AddIcone returns for nomeArquivo. Next it switches the ListView to SmallIcon view, attaches icones.imagensPequenas, and builds a ListViewItem named TypePathvermelho from the file name, using the icon's indiceIcone as the image index. Last, it adds the item and makes the two buttons visible. Neither name describes its contents, and "vermelho" has no apparent link to anything here; where it came from is unclear. I'll rename them to iconeAssociado and itemArquivo, lowercase like the other locals.

I'm also folding the null declaration into the assignment. The null is overwritten right away, so this is a pure cleanup. The rename stays local, so no callers or signatures change, and I'm leaving the ref parameters alone even though they look unnecessary. That would widen the scope and touch every call site. A test only needs to confirm that the item text is the file name, its ImageIndex equals the returned indiceIcone, and both buttons become visible.